CNETInfoFormat allocates a native record in its constructor, but Dispose only cleans up managed state. The record, along with the keys, buffer and engine it owns, is never freed, so every instance leaks unmanaged memory. The allocation also uses a fixed size of 12 bytes instead of the record's real size. Disposing an instance should release all of its native memory.

Right now the constructor asks Cfunctions.New for a hard-coded 12 bytes and treats the result as a CInfoFormat. That record holds two pointers and an IntPtr, so on a 64-bit process it is larger than 12 bytes and the allocation is too small. I'll size it with sizeof(CInfoFormat). On the other end, Dispose(bool) only calls DisposeManaged when t is true. Nothing frees infoformat, the keys and option buffer it points to, or the engine handle it holds.

The native release goes outside the `if (t)` block, so it runs whether or not disposing is true. First Clibrary.DestructInfoFormat tears down the record's contents, then Cfunctions.Delete frees the record itself. After that I null infoformat, so a second Dispose does not free it again. The constructor can leave infoformat null when allocation fails, and the null check covers that case. Dispose has to become unsafe to work with the pointer. I still need to check whether a finalizer calls Dispose(false). A test should dispose an instance twice and confirm that nothing faults.